In EquipRandomItem, the local named `quality` holds the count of quality levels used as the exclusive upper bound for picking a random quality. It shares its name with the item's `quality` field, which makes the randomization hard to read. Please give it a clear, descriptive name without changing behavior.

The method picks a random entry from `items`, wraps it in an `InvGameItem`, and sets `gi.quality` by casting `Random.Range(0, quality)` to `InvGameItem.Quality`. Here the local `quality` is 12, the number of levels, not a quality value. The comment above it already says the integer overload leaves out the maximum, so results run 0 to 11. Because the line reads as if a quality were assigned from a quality, a reader can easily mistake the bound for a level. I'll rename the local to `qualityLevels`. That keeps it a local like today. Turning it into a field or deriving it from the enum would be a bigger change than this cleanup needs.

Nothing else in this file refers to the local, and the comment describes the range rather than the variable, so it can stay as it is. EquipItems has the same `quality = 12` pattern and should get the same rename so the two stay consistent. The behavior is unchanged, so a test only needs to check that generated qualities still fall in 0 to 11 and that item level is still set from `minItemLevel` and `maxItemLevel`.